In the restore wizard, clicking the "new restore location" option opens a folder dialog. If the user cancels it before any folder has ever been chosen, the wizard is meant to fall back to the original location so the restore target stays valid. That fallback does not reliably take effect today, which can leave the wizard pointing at a new location that has no folder. Cancelling with no folder chosen should leave the original location selected. Cancelling after a folder was chosen should keep that folder.

In the cancel branch of the folder handling, the code compares mNewRestoreLocRadioBtn.Text with the resource default. If they match, no folder was ever picked, and it calls mOriginalLocRadioBtn.Select(). On a radio button, Select() probably only asks for focus. Whether that also checks the button depends on focus and auto-check behaviour, so the radio may never actually become checked. That would explain the fallback not sticking. Setting mOriginalLocRadioBtn.Checked = true states the intent directly and does not depend on focus. The group's normal exclusivity should then clear the new-location radio, though that part is an inference.

To cover this, the UI test helper ChooseFolder has to be able to cancel the dialog as well as pick a path. I'll let a null path mean: click the dialog's cancelButton, wait for the dialog form to be gone, and return before any tree-node selection logic runs. The doc comment should say this.

The test for restoring to a new location can then pin down both sides. First, cancel from mNewRestoreLocRadioBtn before any folder is chosen and assert the original-location radio is checked. Then choose the target folder, cancel the dialog once more, and assert the original radio is not checked. That second case matters because the fallback must only fire while the label still has its default text. After that, the existing assertions run: the restore completes and reports "New Location: " plus the target. This confirms the chosen folder survived the later cancel.